The monthly report code is hard to follow. The delegate the engine hands to ReportMailer is named IsMonthComplete, but it actually rebuilds a finished month's files without announcing them, and its own doc comment already says so. The "report.monthly" event id is typed as a loose string in several places, so one typo would quietly stop routes from matching. Some doc comments also point to storage locations the code no longer uses. I want names, shared ids and comments that match what the code does, with no change in behaviour.

Today PollEngine builds its ReportMailer with the lambda (y, m) => IsMonthComplete(y, m). That method calls GenerateReport with toDate false and announce false, and returns whether a report came back. So it has a side effect: it writes the PDF and Excel files. A reader of the mailer would expect a cheap check instead. I'll rename it to RebuildMonthReport and pass the method group directly, since the lambda only forwarded its arguments. Callers of IsMonthComplete elsewhere probably need a look, along with any tests.

The event id "report.monthly" is spelled out in two places in PollEngine. One is the publisher request in GenerateReport and the other is the EventLine appended to the event log. SmtpTarget.ReceivesReport compares against the same id, so all three should read one shared value, AlertCatalog.ReportEventId. The value itself must stay "report.monthly". Stored route EventTypes and existing event-log lines already hold that text, and changing it would break matching for users' saved routes. I'm only giving the id one home.

The comments are stale as well. The History property says readings live under the printers folder, and States calls its file state.json. I'll describe the History folder and State/printers.json instead, and I'll check those paths against the folder layout first. The rest is tidy-up I can do alongside: the ReportMailer notes about the queue location, plain nullable syntax in the mail records, and the repeated control-exception texts. A test should check that ReceivesReport still matches a route listing "report.monthly" and one with empty EventTypes. It should also check that RebuildMonthReport returns false for a month with no end snapshot.